The summary comment on the test TextFileHoldsTheInventoryBlockOfTheProductsWithStock is misindented and stuck to the previous test. Its wording, "while that value is above zero", is also ambiguous about which value gates the H010 records. The comment should be clear and laid out like its neighbours.

The XML doc comment on TextFileHoldsTheInventoryBlockOfTheProductsWithStock begins right after the closing brace of the previous test, with no blank line. Its first line has one tab more than the Fact attribute and the method it documents. The text says one H010 is written per product of the group "while that value is above zero". That is easy to misread as each product's own value, when the intended condition is the stock value of the block as a whole. That block total is the figure carried in H005 from the CT07A kind 3 balances.

I'll add a blank line between the two tests and re-indent the summary to match the method. I'll also change the wording to "while the block's stock value is above zero". This only touches comment text, so the test's assertions and the record order it describes (H001, H005, H010s, H990, then block K) stay the same. Since pct01f itself isn't part of this file, I still need to check that the pct01f behaviour really matches the reworded condition.